The sales area (Verkaufsverwaltung) is still resolved in WawiViewLocator through a by-name connector lookup, as a plain IVerwaltung, rather than as the real controller. Now that VerkaufsverwaltungController builds, the locator should create and hand out that controller directly, so that the main program's sales-area and focus requests reach the actual area with its orders and cancellation documents.

Today the Verkaufsverwaltung property keeps an IVerwaltung field and, on first access, fills it through CppConnector.Bereich with the type name "melveFen.Forms.Verkaufsverwaltung.VerkaufsverwaltungController". It then adds the result to _verwaltungen. The comments mark this as temporary until the controller compiled. Since it now builds, a string lookup that only reports a missing type is unneeded indirection. I'll type the field and the property as VerkaufsverwaltungController and construct it with new. The lazy null check and the registration in _verwaltungen stay, so disposal and any iteration over the areas still cover it. Versandverwaltung keeps its by-name lookup. It is a separate area and is not part of this task.

Callers that used the property as IVerwaltung probably still compile, because the controller goes into _verwaltungen and so is presumably an IVerwaltung itself. That is worth confirming. The test should ask the locator for the area and check that it is the real controller. On the faked connection, focusing it should load both its orders and its cancellation documents into its data source.